The map screen in the Unity player has no cross-promotion. When the server offers promotions, nothing shows after login, and players cannot browse or install the other games. The promotion flow should work end to end. After login the full-screen promotion appears and its button opens the promoted app's store page. The HUD's network menu lists the promoted games, and installing one opens its store page. Tests should cover both paths.

The test helper OnTheMap sets up a Session with only the user's energy and level progress. It never gives the server any promotion data, so the map tests cannot reach the promotion UI. I plan to add an optional promotions flag that defaults to false and calls session.Server.AddPromotions() before the rest of the setup. Existing callers such as OnTheMap(energy: 0) keep working without edits. A separate helper would duplicate the setup, so the flag is the better fit.

The player side registers the full-screen dialog, the network dialog and its row view. It also wraps the world map root with the promotion icon, the S8 logo button and the initial-dialog component, and loads PromotionAds as an optional model. The first test should check that "view FullScreenAdDialog" shows up. After clicking GoToAdButton, the log should contain the Application.OpenURL call for the puzzlequest store page. The second test closes that dialog first, since it probably covers the HUD. It then opens S8LogoButton, checks for S8NetworkDialog and "Word Trip", and expects the wordtrip URL after InstallButton. Other map tests now also meet the pre-authorization prompt, so the map wait condition needs to tolerate it and an energy test needs to dismiss it with AllowButton.